The reinforce configuration string built from the dgvSRList grid breaks on machines whose regional settings use a comma as the decimal separator. A rate such as 1.5 comes out as "1,5". Commas already separate the rows, so the stored config gets corrupted. The numeric fields of each row must always be written with a period as the decimal separator, whatever the user's locale, so the saved string parses the same everywhere.

Right now each row of dgvSRList is joined as "type:rate:percent:percentBack:dropMax:dropMin:dropBack," and every numeric cell goes through Value.ToString(). For a boxed decimal or double, that uses the current thread culture. On a German or French system, 1.5 turns into "1,5". That comma is the same character that separates rows, so a single row reads as two, and the colon-split fields no longer line up. The comment elsewhere gives "0:1.5:2:0.3:0:0:0,1:2:3:0.5:0:0:0" as the expected shape, which assumes a period.

I plan to format each numeric cell with Convert.ToString(value, CultureInfo.InvariantCulture) and leave ReinforceFeeTypeValue on plain ToString(). That column holds a raw type value, and the comment says it is not a localized name. I could set the thread culture or change the separators, but either one would affect unrelated UI or break parsing of strings already saved. Convert.ToString also returns an empty string for a null cell instead of throwing. That is a small change in behavior for null cells, and the parser probably still needs a look for how it treats empty fields. A string cell value passes through unchanged, so if the grid stores values as text they are already whatever the user typed.

The same pattern appears in several other forms, some with four fields and some with seven. I need to update them all the same way, each with a System.Globalization using. A test should run under a comma-decimal culture such as de-DE, build a config from a row like 1.5 and 0.3, and check that the output uses periods and splits into the right number of rows and fields.